When the pointer enters or leaves the element, its opacity is set to 100 and 60. WPF opacity runs from 0 to 1, so the hover dimming never appears. Hovering should show the element fully opaque, and leaving should dim it to 60%.

The behavior attaches an enter trigger and a leave trigger to AssociatedObject. Each gets ChangePropertyAction entries for Opacity, Width and Height, built through CreateChangePropertyAction. Width and Height use pixel values, 60 on enter and 50 on leave. Opacity was given the same kind of whole numbers, 100 and 60. WPF treats opacity as a double from 0 to 1, so both values end up at or above full opacity. The element never looks dimmed. The fix is to pass 1.0 and 0.6, which keeps the intended "full" and "sixty percent".

I am giving Opacity real double literals, not ints. CreateChangePropertyAction probably takes an object, and a boxed int may not convert cleanly to the double property. It still needs a look to confirm how it sets Value. Width and Height stay as they are.

A test should raise the enter and leave events. It should then check that Opacity is exactly 1.0 after entering and 0.6 after leaving, and that the sizes stay 60 and 50.